The misspelled dataLenght local in these technical indicator calculations holds an array length as a double, so computing valuesBeginAt needs a cast back to int. The length should be spelled correctly and kept as an integer, with identical results.

Right now the calculation assigns the chart's x values to inputVals. It captures their length as a double named dataLenght before any chained or field source can replace the input. Later it casts that double back to int to compute valuesBeginAt as the length minus result.Length. The round trip through double serves no purpose, because Length is already an int and the value is only used in integer subtraction. The name is also misspelled. I'll store it as an int called dataLength and drop the cast. Behaviour stays the same: 100 inputs and 81 results still give 19.

The same pattern, with the same misspelling and cast, sits in a sibling oscillator indicator. I'll fix it there too so the two stay consistent. It's probably worth searching the other indicators for dataLenght as well. The capture must stay before the source swap, since valuesBeginAt is measured against the chart's data length. A test should check valuesBeginAt against the documented examples.